On Mono under X11, opening package details from the manifest grid freezes the whole program, and scrolling the details dialog is enough to trigger it. The details should open and behave normally while the application stays responsive, because users need to inspect packages without the program hanging.

PackageDetail is called by the grid on a worker thread. It reads the logged-in user from the open main window, because default instances are per thread. It fills dgvDetails from the notes and then calls ShowDialog right there. That gives the worker thread a window message loop of its own. Mono's X11 driver deadlocks when a second thread runs such a loop, and the freeze shows up once the dialog is scrolled. Keeping the data loading on the worker is fine. What has to move is only the dialog's message loop, so I'll wrap the call as main.Invoke(Sub() ShowDialog()). That marshals it onto the window thread and blocks the worker until the dialog closes, which keeps the same modal flow.

I'll reword the summary comment so it no longer says the form runs its own loop on that thread. I'll also add a comment next to the Invoke explaining the reason. The existing try/catch still shows any error in a message box. The ManifestEntryTests test needs to record, inside the dialog hook, that the manifest form's InvokeRequired is false, and assert it after the run. It should keep checking that the Barcode and InvoiceNo rows are shown.